In the GrabIngredients task panel's ingredient setup loop, the local names are too vague to read easily. The counter is called `num`, and the loop variable over `bookFoodImages` is called `p`. The counter indexes into `foods`, into the `foodNeeded` keys and into the start of the filler loop, so a bare name hides what it means. The loop variable is a recipe-book image. Clearer local names are wanted so the placement and filler logic can be followed and maintained. Behaviour must stay exactly the same.

The setup loop walks `bookFoodImages` with a variable called `p` and keeps a counter called `num`. For each book image it keeps drawing `Random.Range(0, 10)` until the sprite isn't already among the `foodNeeded` values. It then adds the image under key `num` and repositions `foods[num]` until it sits at least 300 units from every other food. It sets that food's sprite and enables it, then increments. After the loop, `num` becomes the starting `x` for the filler loop that fills the remaining `foods` slots. So `num` is really the index of the current needed food, and `p` is the book image. Neither name says that, and "p" reads like "position" next to `xPos` and `yPos`.

I'll rename `num` to `foodIndex` and `p` to `bookImage` everywhere they appear. That includes inside the two lambdas passed to `Any` and in the filler loop's initializer. I'm not switching to a `for` loop over `bookFoodImages` or deriving the index another way. Either would look tidier, but it changes control flow, and the aim is a pure rename. The comments about the 0–9 sprite range and the possible endless loop stay as they are. This isn't the place to fix those.

The lambdas capture the loop variable and the counter. Renaming doesn't change what they capture, so the comparisons against `foods[foodIndex]` and `bookImage.sprite` behave the same. Both are locals, so nothing outside this method should need changes, though a quick search for leftover `num` references inside the method is worthwhile. No new test is really needed. An existing check that the needed sprites are distinct and the filler slots start right after them would cover it.